The interference analyzer's data code still uses the old enum member names: ScaleTypeEnum.Linear, and UnitsEnum.Unity for amplitude on a linear scale. These no longer match the renamed shared enums, so the code falls out of step with them. Linear-scale amplitude columns should report a percent unit, as the power meter already does, so results look the same across instruments.

Right now, when a trace's scale type is ScaleTypeEnum.Linear, this code sets the amplitude unit to Unity. It does this in two places: once for the InstrumentViewInterface unit of the header column, and once for the plain UnitsEnum value. The comment says a linear scale has no level unit, so the column is marked unitless. The shared enums are being renamed across the project. Linear becomes Lin and Logarithmic becomes Log, and the unit names change too, for example Hz becomes Hertz and Seconds becomes Second. So the old names need to go. The power meter data already maps a Lin scale to Percent, and the spectrum YUnit now returns Percent for Lin as well. Using Percent in both branches here keeps the columns consistent with those, rather than keeping Unity. I should check whether Unity still exists and whether anything else relies on it.

The else branches, which cover the log case, are probably fine as they are. I still need to confirm they don't refer to any renamed members. The comment about unitless no longer fits once the unit is Percent, so I should reword it. A test should set a trace to Lin and check that both the interface unit and the UnitsEnum unit come back as Percent. It should also check that a Log trace still takes the else path.